The event waits across the media service pass a bare 1 as their first argument. It reads like a connection number, and the voice STOP wait uses the same value as the call-state waits. Each wait should plainly say which event class it listens for, so readers and future changes do not misroute events.

Today ThreadTargetCallEvt calls waitForCallEvent with 1, ThreadTargetVoiceEvt calls WaitForVoiceEvent with 1, and the other service files pass 1 to waitForCallEventInternal and waitForConsultationCallEventInternal. The comments call it "connection 1", but the value most likely picks an event class in the EClass enum. I plan to cast the matching member: cdAudioCall for call-state and consultation waits, and cdVoice for the voice STOP wait. A shared named constant would hide the point that voice and call waits listen on different classes, so I am not using one.

Before relying on this, I need to check the EClass values. If cdAudioCall is 1, the call waits behave the same. If cdVoice is not 1, the voice wait changes behaviour and needs a closer look. The "connection 1" comments probably need rewording too. A test should confirm that an INCOMING call event still wakes the call wait and that a voice STOP event reaches the voice wait. The fixed 30000 ms and 500 ms timeouts stay as they are.